The SCADA-MES operations of the MES web service, which cover machine on/off, post-processing program names, NC program run time, production load, first-pass inspection yield and machining-shop quality data, only exist in builds that define a particular compile symbol. In the normal build they are missing, so SCADA has nothing to call. SCADA also has no way to tell MES that an NC file was downloaded to a machine for a work order. These operations should always be published, and there should be an NC-download record call. Pushing post-processing program names should also actually store them.

Right now each of these SCADA-MES web methods in this region sits inside `#if SCADA_DB` … `#endif`. That includes MachineErrOFFNO, GetNcNameTransmit, SetNCSYSRUN, GetProductionLoad, GetWorkOrderTranslation and SelWorkOrderTranslation. Each one only builds its SCADA helper (MachineOFFNO, NCSYSRUN or ProductionLoad) and passes the arguments and the ref outputs through to it. When the symbol is not defined, the methods are not compiled at all, so the service never advertises them. The guard does nothing except hide them. Nothing in these bodies depends on a build variant.

The first option the code suggests is to define SCADA_DB in the project. I'd rather delete the guards. These are the operations SCADA is meant to use, and a build-configuration switch that quietly removes them from the service is how they went missing. The `#if SCADA_MII` blocks are a different integration path, so I leave them guarded. Those blocks do need a look, though. With SCADA_MII defined, the MII methods and the now-unconditional DB methods compile side by side. If any MII method has the same name and parameters as one of these, or the same WebMethod message name, the build or the service description breaks.

The NC download record is a new WebMethod. It takes machine code, NC name, NC path and work-order code plus the usual OFLOG and MASSG refs, and it hands off to a new SCADA.NCSYSDOWN class in the same way the other methods hand off to their helpers. That class has to exist and write the record. Its table and columns still need checking against the database. I'm putting it next to SetNCSYSRUN because both concern NC programs.

Ungating the methods also exposes a bug in NCSYSRUN.GetNcNameTransmit. Its SELECT and DELETE have no table name after FROM, and the per-row statement it adds to the batch is an empty string. Once callers reach it, it has to read and delete by MaterialCode in NCSYSRUNNc and insert one row per incoming item: GUID, material code, machine code and name, post-process, and creation date. Because the delete and the inserts go into one batch, a second push for the same material replaces the earlier rows and does not add to them. A null or empty array has to come back as "E".

Tests should pin down the following. MachineErrOFFNO returns "S" and stores the state and text. It returns "E" and writes nothing when CNGLogo is empty. SetNCSYSRUN stores the run. Pushing two programs for a material and then one leaves only the latest. The download call answers "S". Production load divides reported orders by all of the month's orders. The database helper's behaviour matters too: its success text, rollback of the whole list on an error, null or empty results for no rows, and SQL Server-style text comparison. That means a small test database built from the schema, with tests run serially.